Renaming the player in the profile popup sends the name save request (/user/saveName) a second time when the name field loses focus, such as when the popup is closed. Each rename should be saved exactly once, without the field rewriting the name while it is typed.

At startup this code loads the UIPlayerProfile popup prefab from Resources (UniquePopups + nameof(UIPlayerProfile)), takes its inputField and attaches a UINameValidator that points at that field. The validator checks the name as it is typed and takes back characters it rejects. Probably it also pushes the value again when the field loses focus, which produces the duplicate saveName. I could try to fix the validator's focus handling, but the simpler fix is to stop attaching it to this field and let the profile's own submit do the saving. I still need to check whether names are validated elsewhere, and whether any other input relies on UINameValidator.

The menu test has to change with it. The "Her_o" case, which expects the field to fall back to "Player", no longer holds and goes. After typing "Hero 7" and closing the popup, the test should lock player.Backend.Log and assert that exactly one line contains /user/saveName. That pins down that closing the popup and losing focus send no second request.